If TextSource is set on DigitalLEDText before its template is applied, for example in XAML or in a constructor, the LEDs come up blank. The value is silently dropped. The control should show whatever TextSource holds once its template loads.

OnTextSourceChanged returns early when m_sp or its Children is null. m_sp is only assigned in OnApplyTemplate, from the "sp" StackPanel. Any TextSource change made before the template exists therefore never reaches the LEDs. OnApplyTemplate then calls SetupStackPanel to build fresh LEDs, but nothing pushes the current TextSource into them. I could queue pending values in a field, but the dependency property already holds the current value. So I will rerun the existing handler once at the end of OnApplyTemplate, passing a default DependencyPropertyChangedEventArgs. I need to check that the handler reads the property itself rather than e.NewValue, because the default args carry no value. I also need to check that it copes with a null TextSource.

If the template has no "sp", m_sp stays null and the replayed call returns early without harm. I will also reword the comment in OnTextSourceChanged: changes now wait for OnApplyTemplate instead of being dropped. The sibling controls get the same treatment. One replays its brush and text handlers, and the blink control applies IsBlinking to its grid once the grid is found. A test should set TextSource before the template is applied, then apply the template and check that the LEDs show that text. A second test should apply a template without "sp" and confirm nothing throws.